In the DevExpress.Maui.Editors numeric editor, setting Value, MinValue or MaxValue (from XAML, a binding or code) has no effect on the value manager that does stepping and correction. The bounds are not enforced and the manager keeps working from a stale value. Setting any of these three properties should take effect on the editor's behaviour right away.

Today ValueProperty, MinValueProperty and MaxValueProperty are created through builder.Create with a default and a binding mode but no change callback. Nothing pushes the new value into x.Manager, so the manager probably never learns about it. The comments say Value is two-way so a value the manager produces flows back to the source. That covers only one direction: a value written from outside never reaches the manager. I will use the builder overload that takes a (x, ov, nv) callback and assign nv to Manager.Value, Manager.MinValue or Manager.MaxValue. Doing this per property keeps it in the property definitions and avoids a central property-changed switch.

Edge cases: Value is decimal?, so null has to pass through to the manager as "no value". If the manager corrects the value and writes it back, the callback could run again. I need to check that the manager does not loop when given the same value. StepValueProperty and the digit-count property still have no callback and probably need the same look. Tests should pin that setting MinValue or MaxValue clamps later steps, and that setting Value updates the manager.